The user data-access class exposes every user operation twice, once under the TVT names and once under TELREVEX names that only forward to them. Callers mix both spellings. One name per operation is wanted, so the API is unambiguous and there is less to maintain.

The class in namespace QuaviZo.sources has four TELREVEX-named members, each a one-line pass-through: getTELREVEXUserFromIdSQL, getTELREVEXUserListSQL, TELREVEXUserAdd and TELREVEXUserUpdate. Each forwards to getTVTUserFromIdSQL, getTVTUserListSQL, TVTUserAdd or TVTUserUpdate. They add no behaviour. Their only effect is that the DorvoMex controllers reach the same code through two names. I am keeping the TVT names because they are the real implementations and they match the TVTUser type. I considered deleting the TVT names and keeping the aliases instead, but that would mean moving the bodies for no gain.

Removing the aliases breaks every caller that uses them. I need to switch those callers, through tvtEVW, to the TVT names with the same arguments. That includes the list calls that rely on the optional name parameter defaulting to "". Because each alias only forwarded its arguments unchanged, behaviour should not change. A clean build that finds no remaining TELREVEX-named call sites is the main check. An existing test of a user lookup and list should still pass unchanged.